The item table class carries a parameterless constructor that does nothing but call the base constructor, and its per-type item counting indexes the row data with a bare 0 instead of the named ID column. Both make the class harder to read. Tidy them up so the code states its intent, without changing behaviour.

ItemTable declares column constants such as ColDiamondFix and ColMaxCount, and presumably ColID as well, since I'm about to use it. Yet the method that fills itemCtList reads Table[i].Datas[0] directly when it buckets each row by item ID divided by 1000. Using ColID instead documents that the bucketing is by ID. It also keeps the code right if the column layout ever shifts. I still need to confirm that ColID is 0 so the result doesn't change. The explicit constructor adds nothing, because it only chains to base() with an empty body and a stale "Init db path,table sql" comment. The compiler-generated default constructor does the same, so I'll drop it. I'll check the other changed files for anything that relies on the constructor by reflection. That's unlikely, because the implicit constructor stays public and parameterless.

Known limit: itemCtList has 7 slots, and an ID of 7000 or more would index past the end. The existing comment already flags this. The change leaves that bound as it is. A test should check that GetItemCount returns the same counts per type before and after, using rows whose IDs fall in each of the seven thousand-blocks.